The game-over tests leave two paths unchecked. After a game that scores, nobody confirms that asking for the scores from the game-over screen opens the leaderboards with the new best. Every test game also starts with a clean pass, so a game that ends without scoring is never exercised. That case should still play the win sound once resumed from pause, and it should not report a score. Both behaviours need test coverage so that regressions in score reporting and the leaderboards show up.

The helper PlayUntilNoPartsLeft always sends a "tap" command first, which the comment calls a clean pass. It then taps far until G.Plug.PartsLeft reaches zero while the walls are still moving. Because of that opening tap, every game the tests drive earns a score. There is no way to reach a game over with nothing scored, and PauseHoldsAPendingGameOver only checks which overlay is visible.

I am giving the helper a boolean that says whether to make the clean pass. The far-tap loop stays the same, and the comment changes to match. I could write a second helper, but it would repeat the whole loop just to drop one tap, and a flag keeps the two paths from drifting apart. The scoring test passes true and behaves exactly as before. The pause test passes false, so its game ends with no parts left and, probably, a score of zero.

In the scoring test, once the ad has run and the game-over screen is up, I send "scores" and expect "leaderboards shown: board 0 best 1". The one clean pass should probably give a best of 1; if scoring works differently I need to check that figure. In the pause test, after "resume" shows the game-over message, I assert that "sound: win" was logged and that no line starts with "score reported". That pins down two things: a pending game over still plays its sound when it is released from pause, and an empty game does not report a score. I am assuming the game code already behaves this way and still need to confirm it.